The flight segment entry on the budget ("fapad") ticket screen does not keep the plane type. A user who tabs out of Osztály (class) into Géptípus (plane type) and types something like A320 loses it, because the value is not stored with the segment. The plane type should be saved on each segment and survive the save.

Today the segment row in FapadTicketDS has the terminal and airport-code columns, but nothing for the plane, so a Géptípus field has nowhere to bind. The end-to-end test fills airline, date and class for each segment, saves, and only counts the rows in istFapadTicketSegment. I add an fpseg_Plane string column to the segment table so the value travels with the row to the database. The other pieces also need checking: the Géptípus control on the form, its tab order right after fpseg_Class, and the database column and adapter mapping. Those probably change alongside this.

The test should drive this through the keyboard, the way a user would. It clicks into fpseg_Class, tabs, types A320, then tabs again and asserts that fpseg_Plane no longer has focus. That shows the field sits in the tab order and does not trap focus. After the final save, the segment count is narrowed to rows where fpseg_Plane is 'A320'. The assertion still expects 2, so a plane type that never reaches the table fails the test. Nothing else in the flow changes.